The launcher's three command-line arguments are stored in locals with misleading names. They read as a PDF path, a "100%" flag and page info, but FormHeracles actually gets a domain address, a textbook code, and a '|'-joined user and classification pair. Rename them to match so the startup code is no longer misread.

When exactly three arguments arrive, the entry point stores args[0] as pdfPath and args[1] as isPercent100, whose comment talks about a 100% versus area mode. It splits args[2] on '|' into arrPageInfo and passes elements 0 and 1 to the FormHeracles constructor inside SingleApplication.Run. These names probably date from an older invocation. What the form receives now is a domain address, a textbook code, and a user/classification pair, so the comment is wrong and the names lead the reader astray.

I keep this to a rename: domainAddress, textbookCode, and userAndClassification, and I drop the stale comment. Positions, the split character, and the order passed to FormHeracles stay the same, so behaviour does not change. The existing warning about needing at least two '|' parts still holds, and I leave that indexing alone. The parameter names in FormHeracles's constructor still need a look so they line up with these. A test, if any, only needs to confirm that the same argument strings reach the form unchanged.